The accounts-receivable base query breaks when a waybill has a charge line whose quantity is empty (NULL). Building the charge columns then fails instead of showing the waybill. Such lines are valid: a miscellaneous fee with only an amount. They should load normally, with their amount column filled, so users can still review those waybills.

When the AR grid builds its charge columns, it decides whether to add a quantity column by checking `data` and `dataMIN`, the quantity values for a given code, currency and rate. It adds the column only when one of them differs from 1. The guard tests only `!= null`. A NULL `BK_Chg_Qty` coming back from the database is `DBNull.Value`, not null, so the guard lets it through, and `Convert.ToDecimal` throws on it. I'll treat `DBNull.Value` the same as null in both halves of the condition. A missing quantity then means "no quantity column", and the amount column still stands alone.

I'm keeping the existing rule that quantities of exactly 1 get no quantity column, and changing only how a missing value is handled. I'm not coercing NULL to 0, because that would wrongly add a quantity column. For the test, I'm extending `ARBase_Query_ShowsWaybillsWithChargeColumns` with an F03 line that has a NULL quantity and an amount of 50. It should check that the form still opens with a single row. It should also check that `Add_F03_RMB_6.0000` holds 50, while the existing F01 amount and F02 quantity assertions keep passing.